The change-event handler that records data blocks casts its event argument to ItemEventArgs<TMetaData> even though the argument already has that type. This makes the code noisy and hides the real types. The redundant casts should go, and behaviour for added and inserted items must stay the same.

For Inserted and AddItem, the handler builds a RecordedDataBlock from `_input`, the index of the event argument and `_MetaDataList`. For the range cases it reads `Items` from the same argument. Both paths first cast `e` to ItemEventArgs<TMetaData>. The handler's parameter is probably already declared as that type, so each cast is a no-op. If `e` were really a base type, removing the cast would fail to compile rather than misbehave. The compiler therefore confirms my assumption for me. The same clean-up of needless numeric casts is happening in related connector code, and I want this file to match.

I read `e.Index` directly and assign `e` to `itemArgs` without a cast. I keep the local so the range loop stays unchanged, although it could now just use `e`. Semantics must not shift. Index values, block order and how `Items.Length` drives the loop all stay as they are. A test should raise AddItem, Inserted, AddItemRange and InsertItemRange changes. It should check that one block is recorded per item, with the index taken from the event, in the existing append order.